The machine code shown by the program should come from one shared place, so every screen reports the same value, including where the Windows processor query is unavailable, such as under Mono. Separately, clearing the view leaves old text behind and keeps the title field hidden after a text was shown.

In this form the machine identifier comes from a func_get_CPU_number that is not called through kipCripta. Another form keeps its own copy, which asks System.Management for the first processor's ID. That is Windows-only, and the value can differ from what the NorvaVio.clCripta class returns. The menu handlers elsewhere already move to new NorvaVio.clCripta().func_get_CPU_number(). Here I call it on the existing kipCripta instance, which is probably a clCripta, so both forms get the value from the same code. I am not adding another local helper. The new tests ask clCripta for the value and expect it inside the "req|" and "reqprevoffline|" strings, so every caller has to agree with it.

The view-reset method already clears the panels and RTB1, but it leaves txt_testo alone and never shows txt_titolo again after visualizza_testo hides it. I clear txt_testo and set txt_titolo visible before the mode branch, so this applies to every mode. A test should show a text, reset the view, and check that the title is visible and txt_testo is empty.